In the UI tests, when a test finishes before all the dialog answers it queued are used, the leftover answering timer keeps running. It can then close or act on dialogs that belong to the next test. That makes tests interfere with each other and fail unpredictably. Each test should start without leftover answers from the one before.

Right now `Answer` builds a new `Timer` with a 50 ms interval. Its Tick handler works through a queue of `Action<Form>` steps against whatever form shows up. Nothing keeps a reference to that timer beyond the closure. If a test ends before its queue is empty, for example because the dialog it expected never appeared, the timer keeps ticking into the next test. It then applies the old steps to that test's forms.

The simplest place to clear this is `Create`, since every test probably builds its form through it. I'll keep the most recent timer in a static field, `answering`, and have `Create` dispose it if it is set. Tracking only the latest timer seems enough as long as each test calls `Answer` once at a time; I should still check whether a test ever nests or overlaps calls to `Answer`. The alternative is to stop the timer at test teardown. That would mean touching every fixture, so I'm not doing it. A test should show that steps left unused in one test never run against a form made by a later `Create`.